The level-loading parser in LvlMazhabi holds each record's pieces in local lists named ss, sss and sh. Those names say nothing about what the lists contain, which are the record's word lines, its help-text lines and its help-word copy. That makes the loop, and its sharing of one list between helpWords and helpWordsTemp, hard to follow. The sibling level classes read the same record format with equally cryptic names. I want the locals named after what they hold, the same way in every level class, with the parsing behaviour left exactly as it is.

The loop makes three fresh lists on each outer iteration. When a "cls" line is found, every line up to "#" is unhashed and appended to both ss and sh. If the file has not ended after the "#" skip, ss goes into Grid.tWords and sh goes into both Grid.helpWords and Grid.helpWordsTemp, so those two hold the same object. If an "ht" line follows, lines up to "ln" go into sss. That list is added to Grid.helpTexts only after the next line parses as an integer level number. Nothing about this flow is wrong. The only trouble is that a reader has to trace every Add call to learn what ss, sss and sh mean.

I'll rename ss to word, sss to helpText and sh to helpWord. These map onto the Grid collections each list feeds (tWords, helpTexts, helpWords). I'm picking those exact names so that LvlUniversity, LvlVarzeshi, LvlEnglish, LvlIrangardi and the other level classes all use the same three names for the same roles. I don't want each file to get its own improvised names. I'm not pulling the shared parsing into a common helper, even though the duplication invites it. Small differences between the classes, such as the bounds checks around "ln" and the level line, would make that a behaviour change and not a rename. The existing comments already describe the shared-list aliasing and the early breaks, and they stay accurate after the rename.

Every reference has to change together: the declarations, both Adds in the word loop, the three Grid.*.Add calls, the helpText Add and the Grid.helpTexts.Add. Any comment that names an old variable needs updating too. Since nothing should change in behaviour, a useful check is that parsing a sample level file gives the same tWords, helpWords, helpWordsTemp, wordSources, helpTexts and levelNumbers contents as before. That sample should include a record with no "ht" line and a file that ends right after "#". The check should also confirm that helpWords and helpWordsTemp still share one instance per record.